Generating the notional and reference building TBD files ("004's TBD generation task") needs to work from the building in an imported project with a current run. Generating the notional building should leave exactly one notional TBD in the run's notional file set, containing the notional constructions such as "Notional External Wall 1". Generating the reference building should then produce a single TBD ending in "_reference.tbd", made from the notional one and keeping the "NCM Design Day" heating design day. Both must finish without prompting the user, so the pipeline can run unattended.

Building already has a generation path that the existing test checks: it opens a generated TBD and expects "NCM Design Day" as heating design day 0. The notional and reference steps have no coverage and probably no entry point that writes into the run folder. I want GenerateNotional on Building to take a source set, a worker for progress logging, an index (0 here) and a trailing argument I pass as Nothing. It returns a Boolean and records its output in p.CurrentRun.NotionalFileSet.BuildingSet. GenerateReference takes the same source set and a worker. It builds from the notional TBD, so it has to run after the notional step and write into ReferenceFileSet.

I make the reference depend on the notional file rather than regenerating from the source. That keeps the two outputs consistent, and the design day set up for the notional carries over. The weak spot is ordering. If the reference step runs before the notional one, it should fail and return False rather than crash. The tests chain the calls with AndAlso so a failed notional step never reaches the reference step.

The tests should pin down four things. Each step returns True, with the worker log and any prompts shown in the failure message. Answering captures no messages at all, since the run must not prompt. Each file set holds exactly one building set. The files open read-only in TBD. For the notional file I look up building elements by index, capped at 100, and check that "Notional External Wall 1" is among them. For the reference file I check the "_reference.tbd" suffix and the design day name. Every test calls CloseProject so no TBD handles stay open.